The acquisition-method and sensor-kind enumerations in PCNW_S3Constant are moving to one set of descriptive member names, and every place that refers to them needs to follow. The settings screen still fills its "計測モード" and "センサー" combo boxes from the old members (A_METHOD through E_METHOD, PPM, PH, Voltage_v, Unused and so on), so it no longer builds. The combo boxes must list the same five methods and eight sensor kinds, in the same order, under the new names. Operators should see no change in what they can pick.

Today the form fills comboBoxBasicMethodSelect with a loop over i from 0 to 4. Each pass looks up a display name through PCNW_S3Constant.EnumName_Method for one Acquisition_Type member and adds it. A second loop over i from 0 to 7 does the same for sensor kinds through EnumName_SensorKind. The old members are A_METHOD to E_METHOD, and PPM, PH, Voltage_v, Voltage_mv, Current_ma, Current_ua, Resistance and Unused. These identifiers are going away, so both switch blocks stop compiling.

This is a naming problem, not a logic problem. Other call sites show how far the names had drifted. The Limits1 and Limits2 default handlers and the dummy-sensor gain switch each used their own old sensor names, such as Vacuum1, PressureSat and Distance. They are moving to the same set: ThermoCouple, Thermister, Pressure, Accelerometer, Humidity, FlowMeter, Current and None. Method names become TimePoll, ADCEvent, TimerEvent, GPIOEvent and Continuous. This form has to use exactly that set, or the project stays broken.

The loops themselves suggest another route: drop the switch and iterate Enum.GetValues, or cast i to the enum. I am not taking it. It would tie the list order to the enum's underlying values, and I have not checked those values. It would also change behaviour in a change that should only rename. Keeping each switch case fixed to its position is the smallest safe edit. Position 0 stays the first method, and position 7 stays the "unused/none" kind.

Order is the edge case that matters most. Elsewhere, the selected index of these combo boxes is probably read back and turned into an Acquisition_Type or SensorKind_Type. So each new name must sit at the same index as the old member it replaces. I map them in order: A_METHOD to TimePoll, E_METHOD to Continuous; PPM to ThermoCouple, Unused to None. I should check that the enum definitions are in that same order. The loop bounds of 5 and 8 stay as they are. I also keep the existing comment saying that every node row shares one list, so any added kind must reach all 24 rows. This change adds no kinds, so that rule holds without further work.

Other places still need follow-up. The other switches over SensorKind_Type are being moved to the new names at the same time. Several of their Japanese comments still describe the old meanings, for example 距離 on ThermoCouple and PH on Accelerometer. Those comments are worth a look, but they do not affect this form. Any other file that uses these enums, such as parameter save/load or display code, still needs a search so the build is clean. The text users see comes from EnumName_Method and EnumName_SensorKind, so those functions probably need updating to return the intended labels for the new members.

A test should check that after the form initialises, comboBoxBasicMethodSelect holds exactly five entries and the sensor list holds exactly eight. Each entry should match what EnumName_Method or EnumName_SensorKind returns for the member at that index, in the order above. A second check should confirm that choosing each index and mapping it back gives the expected enum member. That guards against a silent reordering, which would send the wrong method or sensor kind to a remote unit.